In the WRC 537 spherical-shell calculation, when Lou lies above the last tabulated value, the radial-load coefficients extrapolate correctly but the moment coefficients come out wrong. Both should extend along the same straight line beyond the table, so stresses in that range stay right.

In the branch that handles Lou beyond the table, Y_N_P and Y_M_P are computed as tmpNpN1 minus the slope (tmpNpN − tmpNpN1)/(lou1 − lou2) times (lou2 − Lou). Y_N_M and Y_M_M use the same expression with a plus sign. Because lou2 − Lou is negative past the end of the table, the plus sign moves the moment coefficients the wrong way along the line. Take a curve going from 1 to 2, with 2 at the last point. The P coefficients grow beyond 2, but the M coefficients fall below the last value. That is a sign slip, not a different formula. So I'll change the two M lines to subtract, which matches the P lines, rather than redesign the extrapolation.

A test should set every SP and SM table to 1 at Lou 4 and 2 at Lou 10. It then takes Lou = 20 and Tao = 30, which sits between 15 and 50. Each coefficient should reach 2 + 10/6. The test should check S_N_P, S_N_M1 and S_M_M2 against that value. The other branches, such as isSolidAttch, probably need a similar look.